The DMX input code names the universe index `awi` everywhere: in the tuple returned by the Art-Net and sACN parsers, in the receive thread and in the doc comments. Nothing explains what `awi` means, so a reader has to work out from the bit arithmetic that it is a 0-indexed universe number. That makes the receive path harder to review and maintain, especially since the parsers are public. I want the code to say "universe" plainly, with behaviour staying exactly the same. This fits a wider effort to replace cryptic short names across the codebase.

The receive thread in `Listen` takes a parser that returns an optional tuple of index, offset and count. If the index is negative or not below `frames.Length`, it increments `ignored` and skips the packet. Otherwise, under `sync`, it copies `Math.Min(count, 512)` bytes into that frame and stamps `lastSeen` and the sender in `sources`. `ParseArtNet` accepts only OpDmx 0x5000 packets of at least 18 bytes. It builds the index from `(d[15] & 0x7F) << 8 | d[14]` and caps the count by the header length and the payload actually present. `ParseSacn` requires at least 126 bytes and checks the ACN identifier, the three vectors, the preview/terminated option bits and a null start code. It reads the universe from bytes 113–114 and returns it minus one, so the result is 0-indexed.

The only problem is the name. `awi` is unclear, and the doc comments repeat it ("vers un awi 0-indexé"), so nothing says outright that this is the universe. Since the value is used directly to index `frames` and `lastSeen`, calling it `universe` makes the bounds check and the copy read naturally. The comments already describe the sACN field as "l'univers complet 15 bits", so the new name matches what the code is talking about.

I'll keep the tuple as it is and only rename its element. A dedicated result type would be tidier, but it would widen the change for no behavioural gain, and the tuple shape `(int, int, int)?` is what `Listen` and any other callers already rely on. Tuple element names exist only at compile time, so the runtime type stays the same. However, `ParseArtNet` and `ParseSacn` are public. Any caller or test that reads `.awi` by name will stop compiling, so I need to search for those uses and rename them too. Positional deconstruction keeps working. One small wrinkle: in `ParseSacn` the local `universe` holds the 1-based wire value until the `- 1` in the return. The doc comment states that the result is 0-indexed, which I think is clear enough.

Edge cases should behave exactly as before, and I'll check each one. An sACN packet for universe 0 yields -1, which `Listen` rejects and counts as ignored. Art-Net masks the top bit of the Net byte, so the index stays within 15 bits. A zero or negative count still returns null. Payloads longer than 512 bytes are still clipped at the copy.

Tests should pin down that behaviour is unchanged. A hand-built Art-Net packet for Net/Sub/Univ should give the expected index with offset 18. An sACN packet for universe 1 should map to 0 with offset 126. A count capped by a short datagram should come back as the capped value. Preview or terminated options should be rejected. Any existing test that asserts on the tuple by element name has to switch to `universe`.